Once any product in a sale matches a promotion, every later product loses its tariff discounts, because the promo state never resets. Also, when promotions are enabled but none applies to a product, its client-plus-product discount is dropped to zero. The product's normal discount should be kept whenever no promo matches, and each product should be judged on its own.

Right now VerifPromo sets iscurentpromo to true when SelectedProduct.remiseduau applies, and nothing ever sets it back to false. The old comment admits this. getproduitbyid reads that flag to skip tariff discounts, so one promo product turns off tariff rules for every product after it. In the same code path, once mydbinit.ispromotion is on, the result of VerifPromo overwrites remise, which was Selectedclient.remise plus mgv.remise_vente, even when the result is 0. So with no promo match the customer loses their normal discount.

I'll reset iscurentpromo at the top of VerifPromo, inside the try, so the early return for a null SelectedProduct leaves it false too. I considered resetting it in getproduitbyid, but VerifPromo is what sets the flag, so resetting it there keeps the state local to each evaluation. I'll store the promo result in its own variable and only replace remise and set vv.ispromo when it is above zero. Tests should check that a promo product followed by a non-promo product still gets tariff rules on the second one, and that the base discount is kept when VerifPromo returns 0.